The diagnostics colour table has a private constant named DarkRed whose value is actually plain, full-intensity red. The misleading name makes the palette harder to read and maintain. It should be named for the colour it really is, and what appears on screen must not change.

The constants hold colours as signed ARGB integers. Read as hex, -65536 is 0xFFFF0000: opaque, full red and nothing else, so it is not a dark red. Its neighbours are named accurately. Yellow (-256) is 0xFFFFFF00, Green (-16711936) is 0xFF00FF00, and DarkGray (-12303292) is 0xFF444444, so DarkRed is the only name that does not match its value. The DiagColor.Red entry in the colour map pairs this value with White.

I could instead keep the name and change the value to a true dark red. That would change how red diagnostics look, and nobody has asked for that, so I am renaming the constant to Red and leaving the value alone. Because the constant is private, its uses should all be in this file. The map entry is the one I know about, and I will search the file for any other reference to DarkRed. A test should check that DiagColor.Red still resolves to foreground -65536 on a White background.